The UI test helper that answers dialogs only handles standard message boxes. When the program opens one of its own forms modally, as it does during start-up, the test hangs, because nothing closes that form. Tests also have no way to send a key press or a focus loss to a control so that its handlers run the way they would for a real user.

We need to cover start-up, exit with its backup question, and the Hàng hóa form. To do that, a test must be able to:
- say what to do with a named program form when it appears, and see it recorded in order alongside the message texts;
- raise key-down or lost-focus on a control.

Today `HopThoai` runs a 50 ms timer that walks `Application.OpenForms` on each tick. For every visible `MessageBoxForm` it reads the private `msgbox_text` field into `DaHien` and sets `DialogResult` from the queued answers, or OK when the queue is empty. Any other modal form is ignored. The dialog's loop keeps the UI thread, so the test never gets control back. The start-up path probably shows such a form after its first question, so the helper has to handle it.

I'll let a test register an action keyed by form name. On a tick, when a visible form has that `Name`, the helper takes the action out and removes the entry before running it. Because the entry is gone first, the action runs only once. This matters because the action may open a message box and pump messages, and later ticks would otherwise fire it again. Matching on the designer `Name` keeps the call in the test readable.

I also push the form name into `DaHien`. A test can then assert the order of messages and forms in one list: the question first, then the form. A callback fits better than a fixed result. A test may want to close the form, set fields on it, or press a button, not just end it.

For controls, calling the program's private handlers directly would skip the event wiring. Instead I invoke the protected `On*` method (`OnKeyDown`, `OnLostFocus`) by reflection. That way every `Handles` subscriber runs as it would for a real key or focus change. The method lookup uses the runtime type of the args passed in, so callers should pass the args type that method takes: `KeyEventArgs` for key-down, plain `EventArgs` for lost-focus.

The tests should pin down three things:
- the exact `DaHien` sequence on start-up;
- that the first close of the main form is refused (Cancel) and the form stays visible;
- that the second close writes exactly one backup and one log row.